The shift report screen still filters shift payment rows by the old sale type names, `SaleType.Sale` and `SaleType.Return`. The `SaleType` values have been renamed across the project, for example to `RetailSale` and `ReturnFromCustomer`, so this screen no longer lines up with the enum. The shift report should keep showing the total of sales and returns, and the breakdown by payment type, using the current sale type names. The behaviour and formatting printed for a shift should stay as they are today.

This view builds the shift report from `model.ShiftPaymentModels`. It sums the rows whose `SaleType` is `Sale` into `TxtTotalSales`, formatted with "n2". It collects the same rows into `salePaymentTypes` and throws if that list is empty while `SalesCount` is non-zero. The returns section does the same with `SaleType.Return` for `TxtRefoundSales` and `returnPaymentTypes`, checked against `ReturnCount`. The `SaleType` enum now uses `RetailSale` and `ReturnFromCustomer`, and other views are being moved to those names too. The sibling shift view has the same structure, and the sales-by-user report, the receipt print form and the label screen follow the same pattern. So this file probably no longer builds against the enum until its references are updated.

The fix is a direct rename. `Sale` becomes `RetailSale` and `Return` becomes `ReturnFromCustomer`, in both the sum and the list for each section. I keep "n2", the consistency checks and their exception messages exactly as they are. I considered mapping several enum values into one bucket, but these filters only ever matched a single value, so a one-to-one rename keeps what gets counted the same.

There is one edge case to keep. A non-zero count with no matching rows must still throw, and rows with a zero amount must still pass the check. Enum members elsewhere that collapse into the same name, such as `RetailSale || RetailSale`, are outside this file. A test should give a model with mixed `RetailSale` and `ReturnFromCustomer` rows and assert that each total and each grid shows only its own type. It should also assert that `SalesCount > 0` with no `RetailSale` rows still throws.